When the ball tilts, the flippers and slings go dead and scoring stops, but an active ball save or multiball save can still return the drained ball. A tilted ball should end the ball, with no saves.

Today the tilt path in tiltMode, once the warning count passes the setting, turns off game.scoring_enabled, calls disable_flippers on game.flippermode and disable on game.slingmode, then raises the "tilt" event. Nothing touches game.ballsavemode. So if the player tilts during the ball-save window, or while a multiball save is running, the drain can probably be caught and a new ball served. That undoes the penalty the tilt is meant to give.

The fix belongs right beside the other shutdowns, before callEvent("tilt"). There I call the ball-save mode's disable_save and disableMBsave, so both kinds of save are dropped. Relying on listeners of the "tilt" event would spread the rule across modes, so I keep it here. I also bring the class summary up to date to say the ball saves stop. A test should tilt early in a ball while a save is active and check that the drain ends the ball instead of re-serving it. It should also check the multiball case.